The Help constructor reads the clock several times, so the guid timestamp and the second, minute and hour values can come from different instants. Near a second, minute or midnight boundary they can disagree. Both should describe one and the same moment.

Right now the constructor computes `now` from `DateTime.Today`. It then builds `timestamp` from three separate `DateTime.Now` calls for hour, minute and second. Only after `guid` and `page` are set does it take `DateTime date = DateTime.Now` for `s`, `min` and `h`. That makes five clock reads in all. If a tick passes between them, the second can roll over after the minute was read, or the day can change after `Today` was taken. The timestamp may then be off by a minute or a day, and it may not match the digits used later for the page.

The fix is to read `DateTime.Now` once at the top into `date` and derive everything from it. `date.Date` replaces `DateTime.Today` for the day count, and `date.Hour`, `date.Minute` and `date.Second` feed `timestamp`. The later `s`, `min` and `h` reuse that same `date`. The arithmetic itself stays as it is. A test probably needs an injectable clock. With one, it should check that a time just before midnight yields consistent day and second components.